The data-comms source-model elements do not agree on which namespace they use for XML parser registration and element names. The Tag nodes use an inherited XmlNamespace, and other nodes use their own constants. All of them should register and serialize under one shared data-comms namespace, so that saved files parse consistently.

Right now TagConfigureAndCreate builds its parser registration from ElementName plus an XmlNamespace it gets from TagBase or further up. Its XmlElementName override uses that same pairing. Other data-comms elements each use a namespace of their own. The network-stream nodes use SerializerDataComms.DataCommsXmlNamespace, and the stream endpoint uses SourceModelUtilities.DataCommsNamespaceString. Having several names for what should be one namespace invites drift between the parser registration and the serialized element name. I want every element to read DataCommsNamespaceSchema.ParsableNamespaceName. That is the single source the other data-comms elements are also moving to. I don't want to keep relying on the inherited property, because the attribute and the getter must match exactly and the inherited value is not under this file's control.

The attribute and XmlElementName both have to change together. If only one changes, a saved element would fail to find its factory. The doc comment that mentions XmlNamespace needs updating too. I still need to check that ParsableNamespaceName is a compile-time constant that the attribute can use, and that its value equals the namespace older files were saved under. A test should round-trip each Tag node through save and load, and also load an existing file that contains TagConfigureAndCreate.